The four-bay device definition (H2S, O2, CO and FLAM) sets up its bays and channels through one bare indexer, `this[n]`. The same call is used for bay settings such as SensorType and ChannelAID and for channel settings such as alarms, units and range. It cannot tell a bay from a channel, so this definition does not build, or does not configure the right objects, the way the other Harmony device definitions do. Please make it address bays and channels the same way the sibling definitions now do. Every configured value must stay exactly as it is today.

This constructor region sets up a four-bay unit. It gives each bay a sensor type: toxic single, oxygen, toxic single and pellistor. It links bay n to ChannelAID n+1. A loop over channels 0 to 3 inclusive applies shared defaults: CalInterval 180, latching alarm 1, alarm types 1, PPM units, zero LTWA/STWA, bump limits 5 and stabilise time 45. Then each of the four channels gets its own overrides. Every one of these writes goes through `this[index]`, whether the target is a bay or a channel.

That is the problem. A single integer indexer returns one type. It cannot hand back a bay for SensorType and ChannelAID and a channel for Alarm1Level and DisplayName. Either half of these assignments don't resolve at all, or they land on the wrong object. In this file the bay and channel indices happen to line up, since channel n sits in bay n. That makes the mix-up easy to miss when reading, but it does not make the code correct. The sibling definition I'm aligning with makes the intent explicit. It uses a bay accessor and a channel accessor, now spelled `get_HarmonyBay(i)` and `get_HarmonyChannel(i)`. I'll use the same two accessors here, so both files read alike and each line names the object it configures.

I thought about adding a local variable per bay or channel to shorten the repetition. I'll keep the one-call-per-line form instead, because that is what the sibling file does. Keeping both files in the same shape makes them easy to compare line by line. It also keeps this change purely mechanical, so no configured value can drift. I'll leave the two spellings of the unit enum alone, `Harmony.CharacterisationData.Unit.PPM` and `CharacterisationData.Unit.PercentVol`. They are unrelated to this fix.

On edge cases, the accessors take zero-based indices, while ChannelAID stores one-based channel IDs. Those values (1 to 4) must stay as they are. The loop bound `chan <= 3` covers exactly the four channels, and the per-channel blocks must still come after the loop so their overrides win. The overrides are LTWA 5 and STWA 10 on H2S, LTWA 30 and STWA 100 on CO, and stabilise times of 60 on H2S and 30 on O2. Only O2 is switched to Alarm1Type 0, because its first alarm triggers below normal air at 19. That ordering must survive the edit.

Other device definitions that still use a bare indexer or the old `HarmonyBay(i)`/`HarmonyChannel(i)` spelling probably need the same treatment. I'll search the project for them. I also need to confirm that the base class really exposes `get_HarmonyBay` and `get_HarmonyChannel` with an int parameter.

A test should build this device and then check bays and channels separately. It should check that bays 0 to 3 carry TOXICSINGLE, OXYGEN, TOXICSINGLE and PELLISTOR with ChannelAID 1 to 4. For the channels, H2S should have range 100 with alarms 5 and 10 and LTWA 5. O2 should use PercentVol with Alarm1Type 0, alarms 19 and 23.5, and a stabilise time of 30. CO should have range 999 and alarms 30 and 100. FLAM should use PercentLEL with alarms 20 and 40. Every channel should keep CalInterval 180. That pins both the routing to the right object and the override order.